Creating a second player profile from the menu stops being checked once the name is saved. With another profile present, the player should then be greeted by name and asked about the tutorial, with that question's own answers. Declining should leave them on the main menu, with nothing blocking input.

Today the profile test enters a name and presses continue on the alert, then only checks that `Profile.LoadedProfile.PlayerName` is "MIRABEL". It then moves on to race setup. What happens next on screen goes untested. When another profile already exists, the same `m.alert` is probably reused for the tutorial question. If its buttons still carried the name-entry handlers, declining could re-run the wrong step, or leave `menu.blockScreen` up over the main menu. The player would then be stuck.

I want the test to pin the whole flow. After continue, the alert title reads "HI MIRABEL!", which shows the follow-up question is up, not the name prompt. Pressing `btCancel` and letting about a second pass for transitions should leave `m.screens["mainMenu"]` as `m.Active`, with the block screen inactive. The menu code that swaps the alert's answers and clears the block screen probably needs a look, so the cancel path is wired fresh for this question. The single-profile case likely takes a different route and should not change.